The 5×5 edge-preserving smoothing filter in SolriDor.Filters gives skewed or garbled output on images whose rows are padded past their visible width. The neighbourhood reads seem to drift by row. The filter should produce correct output for any image width, not only widths that need no row padding.

The filter walks each pixel (i, j). It reads a 5×5 neighbourhood from a copy of the buffer through `pointer`, and it computes linear offsets as `j * width + i` and `triy * width + trix`, where `width` is `image.Size.W`. The image buffer is laid out in lines of `image.NumLineDWords` double-words, so the real distance between rows in 16-bit samples is probably `NumLineDWords * 2`. That distance is larger than `width` whenever the line is padded. Each row below the first is then read from the wrong place, and both the centre sample and the neighbours compared through `gauss_num` are wrong.

The fix is to compute the row pitch once as `stride` and use it for `center` and `index`. `width` and `height` stay as the loop bounds, because they still describe the visible area. Any later write-back that uses `width` as a pitch probably needs the same change, so I'll check the rest of the method. For tests, I want an odd width where padding applies. The filtered result should match a reference computed per (row, column), and the padding samples should never be read as pixels.